In the Zhejiang 11x5 data access class, the save and delete methods each park the database result in a throwaway object variable and then an int variable before comparing it to zero. Tidy these into direct expressions so the methods read more simply, with no change in behaviour.

Today the save method calls DbHelper.ExecuteScalar on the ugp_11x5_ZheJiang_save procedure, stores the result in obj, converts it with TypeConverter.ObjectToInt into result, and returns result > 0. The delete method does the same with ExecuteNonQuery on a DELETE against GP_11x5_ZheJiang by Id. The temporaries add nothing. I'll fold each method into a single return that converts the call's result and compares it to zero.

The existing comment says a null or non-numeric result counts as not saved. That still holds, because the same ObjectToInt call handles those cases, so the comment stays accurate. The conversion in the delete path may be redundant if ExecuteNonQuery already returns an int, but I'm keeping ObjectToInt so both methods keep exactly the same shape and behaviour. No callers change. Any existing tests, covering a positive return as true and zero, null or non-numeric as false, should pass without edits.